In the intro tutorial, once the asteroid strips the player's last shield, the walkthrough simply stops. No game-over screen appears, so there is no way to leave except pausing. Losing that shield should close the training after a short pause by showing the game-over canvas. Separately, picking a power-up card should count as chosen the moment it is tapped, not only after the card canvas closes.

The branch that handles losing the last shield sets txtShieldPlayer to 0, plays effectClip[3] and turns imgShield red, and then nothing else happens. I'll start the FinishTraining coroutine there so the tutorial ends on its own. A test should walk through the whole English tutorial. After the last shield goes, canvasGameOver must stay hidden for a moment (the text reads 0 but there is no game over yet) and must appear a few seconds later. BTNContinueQuit false should then return to sceneMenu.

For the card pick, the tap handler currently swaps the sprite, plays effectClip[9] and starts finishCard directly. btnChoisePress only becomes true near the end of finishCard, after the canvas is hidden, so anything reading the flag sees the choice late. I'll set btnChoisePress at tap time, next to clearing oneChoise, and drop the late assignment inside finishCard. Since the tap no longer starts finishCard itself, I still need to confirm that the code watching btnChoisePress starts it exactly once. Otherwise the Power Up explanation and step 4 never arrive. The test should check that step 4 and that text still follow the pick.